When an auto variable is initialised with arithmetic over container or array elements, such as "auto total = v[0] + v[1];" with v a std::vector<int>, the converter cannot infer a Java type for it. It should declare "int total = v.get(0) + v.get(1);". Java needs an explicit type here.

In TypeHelper, the expression-type lookup resolves a bare identifier through its declared variable type. When the text is "v[0]" it finds nothing and returns BasicType.None. So an arithmetic initialiser built from elements has no basic type. InferType in StatementConversion only tries iterators and GetNewExpressionType, so it also comes up empty. I'll handle the subscript case here. The conditions are that the text has a '[' after an identifier prefix and that FindClosing matches that bracket to the last character. When both hold, I'll look up the prefix's declared type. For a template like std::vector<int>, I take what sits between the first '<' and the last '>'. For an array declaration, I drop everything from the first '[' and trim any trailing '*' and spaces.

Checking for the closing bracket at the very end rules out "v[0].size()" and "v[0][1]"-style chains. Templates with more than one argument such as std::map<K,V> would yield "K,V" here. TypeFromName probably returns None for that, so the lookup falls back as before. This is worth a look. InferType then needs to call GetExpressionType when no new-expression type is found. The test should pin "int total = v.get(0) + v.get(1);".